The business-layer source files have built up `using` directives that nothing in them references anymore: stale data-model, event-log and framework namespaces, among others. They clutter the headers and invite false dependencies. I want each file to import only the namespaces it actually uses, with no change in behaviour.

In this file the header pulls in Dalnoro.Data.Model.DataManagement, Dalnoro.BusinessBase and Dalnoro.Business.Shared.EventLog, and as far as I can tell the file's code does not use them. The other imports stay as they are, including Dalnoro.Framework.BusinessBase, Dalnoro.CustomRoutine, Singletons and the CalculationSharedDto alias, since those are probably still used. The same kind of stale imports sit across many business files: cache classes, entity components, workflow components and singletons. So I am doing this as one sweep rather than file by file.

I am only deleting directives, not moving types or adding aliases. The main risk is an extension method or an ambiguous type name that resolves only through one of those namespaces, and that would appear as a compile error. The real check is that the whole solution builds cleanly with no new warnings. Existing tests should pass unchanged, because runtime behaviour cannot differ.